The announcement card templates are built through four small loader objects that each carry a `root` reference and exist only to supply a factory method. That is hard to follow. The four announcement kinds should be built by the view itself, the way other history and diagnostic views do it, with the same look for each kind.

Right now the `AnnouncementTypeDataTemplateSelector` gets each of its four templates (new feature, information, warning, critical) by creating a loader such as `NewFeatureItemTemplateLoader`, setting its public lowercase `root` field, and passing its `LoadDataTemplate` to a `DataTemplate`. The loaders are plumbing that hands `root` back to code that probably already belongs to it. I want `root` to expose methods that return ready templates: `CreateConfettiTemplate`, `CreateHeaderImageTemplate` and `CreateWarningBannerTemplate`. The critical kind can keep a plain `DataTemplate` over `root.LoadDataTemplate`.

Each returned template must still build a fresh view per item, not reuse one instance. The selector is still attached to `headerContainer` through `BindableLayout.SetItemTemplateSelector`. The loader classes then need removing or folding into `root`. A test should check that each announcement type resolves to its own template and that two items of the same type get separate views.